Component lookups across the scripts use the string form of GetComponent followed by an "as" cast, for example in AutoAxisCarController's smoke emitter toggling. This is verbose, and a mistyped name only shows up at runtime. The lookups should be typed and checked at compile time, with unchanged behaviour.

In AutoAxisCarController, the smoke child under SmokePos gets its ParticleEmitter through GetComponent("ParticleEmitter") and then "as ParticleEmitter". The same call sets emit to false when the game has started and to true once the engine-start inputs are set. The string lookup plus cast is redundant. It also hides mistakes: a typo in the string or a wrong cast gives null and fails later as a NullReferenceException, not as a compile error. The generic GetComponent<ParticleEmitter>() returns the typed component directly and lets the compiler check the type name.

Behaviour should not change. A missing component still gives null either way, so I add no new null guard. The same pattern appears in other scripts: EnemyBurnOut's smoke, and the UILabel lookups in NameChange and POWERUpSelectionController. I convert those together. A quick play check should confirm the smoke still turns off at start and on at engine start.